When the grid setting is applied, the grid step values come out wrong. In any unit other than the internal one, the grid spacing is off by a unit conversion. The grid step should be passed through as the literal value the user entered, so the grid matches the requested spacing.

Today SetGridSettingCommand calls SetGridSnap.Exucecute, and every numeric argument goes through UnitConverterD.SomeUnit2Du with window.Environment.Unit. That covers gridStepX and gridStepY as well as snap steps and offsets. Grid step behaves differently from the snap step and offset values. It is probably a count or spacing value that SetGridSnap already treats as a plain number. Converting it from the environment unit into internal units scales it by the unit factor, which inflates or distorts the grid.

The fix is to stop converting only the two grid step values and cast gridStepX and gridStepY directly to long. Snap steps and offsets keep their unit conversion, because those really are lengths.

The cast truncates fractional input. I should check whether the earlier validation in this command rejects non-integers. If it doesn't, I need to decide whether truncation is acceptable. I also want to confirm that nothing downstream in SetGridSnap converts grid step again.

A test should set a non-default unit and check that the grid step reaches SetGridSnap unchanged. It should also check that snap step and offset are still converted.